The end-of-cycle summary breaks in three cases. If the current cycle has no scoreboard row yet, later lookups of scoreboard figures fail and the summary never appears. For language id 2, the list of practices comes back joined with a separator that the rest of the summary does not split on, so the practices show up wrong. The net-worth change can also be measured against a deactivated row from the previous cycle. The summary should always build: missing money figures should count as zero, the practices should list correctly in every language, and only active scoreboard rows should count.

Right now the method loads the current cycle's row from dp3_main_scoreboard into main_scoreboard. A guarded block parses values such as consumption and fattening_cost from it. When that guard fails, nothing fills the dictionary. Further down, the summary reads keys like loan_interest, sales, claim, ins_prm, consumption, loan and repayment from main_scoreboard, and if the row was never written, that indexing throws and the summary is lost. This can happen on a fresh cycle before any transaction is recorded.

The smallest fix is to handle that case in place. I'll add an else branch that gives main_scoreboard a zero string for each of those keys, so the later parsing gets "0" and shows zero amounts rather than failing. I'd rather do that than wrap every later read in a ContainsKey check, because the reads are spread through the method and one default keeps them unchanged. The values are strings because the rest of the code parses them with float.Parse. I still need to check that these keys are every key the rest of the method reads from main_scoreboard when the row is missing. Any key I leave out would still throw.

The practices query uses group_concat with a separator picked in SQL: one character when gbl_lang_id is '2', and a comma otherwise. For language 2 it currently uses ']', and the code that turns practices_res into practices_ary_str probably splits on '['. So the list never splits and comes through as one run-on item. I'll change the separator to '[' to match. I'm keeping the per-language choice in SQL rather than moving it into C#, since the rest of the query already handles language there. I should confirm the splitting side really expects '[', and that no practice name in language 2 contains that character.

For the net-worth change, q_o_n looks up networth for game cycle minus one by game id and cycle only. If an inactive row exists for that cycle, getrow may return it and the change is computed from a stale baseline. Adding is_active = 1 matches how the other queries in this method filter, for example the fattening query. Cycle 1 looking up cycle 0 still finds no row and, as the existing comment says, counts the old net worth as 0. A previous cycle whose only row is inactive is now treated the same way, which is the intended outcome.

Tests should cover four things. First, building the summary for a game and cycle with no scoreboard row should finish and show zeros for the money figures. Second, with language id 2 and several active practices, the practices should come out as separate entries. Third, with an inactive and an active row for the previous cycle, the net-worth change should use the active one. Fourth, cycle 1 should still report its full net worth as the change.